Modal dialogs opened with ShowDialog, such as the job template editor, are never disposed after they close. Their window handles and other resources stay alive until finalization. Each dialog should release its resources as soon as it closes, including the job template editor launched from LoadJobTemplateControl.

LoadJobTemplateControl creates a frmEditJobTemplate from modMain.gbl_Workflow and the selected panel definition, calls ShowDialog, and drops the reference. A form shown modally is not disposed on close. It only hides, so its handles and child controls linger until the garbage collector gets to them. The existing comment even notes that the form is not disposed. The fix is to wrap the construction in a using block so Dispose runs once ShowDialog returns, even if an exception escapes. I'll keep the odd use of gbl_Workflow in place of the workflow parameter and only trim the comment, since changing which workflow gets passed is a separate question.

The same pattern applies in the other modal call sites, like FolderManager in DisplayFolderAdd, tsbAdd_Click and tsbEdit_Click, and frmNewJobTemplate2. Where the caller reads a result such as AddedFolder, that read has to stay inside the using block, before disposal. Other ShowDialog callers still need a look. A useful test checks that the form reports IsDisposed after LoadJobTemplateControl returns.